Saving all factory hardware cals to one file and loading that file back does not restore the LO cal or the ALC cal. The combined load skips those blocks, and whatever follows them in the file can be lost too. On top of that, running the ALC cal on one port wipes the ALC tables that the other port already holds. After a save and reload, the instrument should hold every cal that was in the file: the LO cal, and the ALC tables for both ports together with the other cal types. Without this, a full-cal backup cannot be trusted.

ReadAllHwCalDetail walks the children of AllHardwareCal and sends each known cal type to its loader. "LO" and "ALC" have no case, so those blocks are skipped. The detail readers could not be reached from there anyway. ReadALCCalDetail and ReadLOCalDetail both call r.Close() at the end, and a comment in ReadALCCalDetail says outright that nothing after that cal can be read from the same reader. On the write side, the LO and ALC writers each finish with a single tw.WriteEndElement(). I think that leaves one of their elements open, so in the combined file the next cal probably nests inside them rather than sitting beside them as a child of AllHardwareCal.

My fix is to stop closing the reader in the two detail readers and to add "LO" and "ALC" cases that call LoadLOCal and LoadALCCal. I also add the missing WriteEndElement in both writers. Closing the reader belongs to whoever opened it. I still need to check that the single-cal load paths close their own reader now that the detail readers no longer do. Skipping LO/ALC more cleanly would not help, because the goal is to restore them.

There is an edge case in LOCalTable. A table with no points is written as an empty element, and an empty element has no end tag. readContentAsStringList would then read past it into the following elements. I guard that call with r.IsEmptyElement. ReadALCCalDetail still clears both ALC tables first, so a file replaces them completely, which is what the comment promises.

Something outside this file also has to change. The ALC cal action clears ALCCalPowerDacList and ALCCalFrequencyPowerOffsetList entirely, so calibrating port 2 drops port 1's rows. It should remove only the calibrated port's rows. The test should run the ALC cal on both ports, save all hardware cals, edit the LO Temperature and each port's PowerAndDacTable Index3 under /AllHardwareCal, reload, and check the edited values come back. The existing IFFilterCal and TimeBaseCal checks should keep passing, which shows the cals after LO/ALC are still read.